Tests across the suite hand-set pension result fields on the case before calling calculators or printers: mostly RegelaltersrentenbeginnZeitpunkt, and in some places the desired pension start, durations, Regelaltersrentenbeginn or RV_pflichtigesJahresgehalt. These values can drift from what the model would really derive from the inputs. The tests should depend only on genuine inputs such as birth date and salary, so they stay realistic and match the app's behaviour.

In this file, the Faktorverfahren test sets RegelaltersrentenbeginnZeitpunkt for Kunde (2047-06-01) and Partner (2049-03-01) by hand. The Steuerentlastung test does the same for Kunde. These are result values in Rentenangaben.Ergebnisse. Pinning them means the calculators read a constant instead of a date derived from Geburtsdatum, so the tests check a setup that production never produces. The wider effort assumes that, after other changes, result fields like these are filled from the inputs when a calculator or printer needs them. I have not confirmed that for every calculator and should check that Faktorverfahren and SteuerentlastungsRechner trigger it. I am not adding my own derivation in the tests, because that would copy the logic under test.

Here I only delete the three assignments. Partner.Geburtsdatum (1982-02-01) is already set, so a derived date for the partner has what it needs. For Kunde, the birth date probably comes from the Angestellter helper, and I should make sure it is set. The existing assertions should still hold: the Faktorverfahren test compares splitting tax with class IV wage taxes, which should not depend on the pension date. If a test starts failing, that points to a missing derivation rather than a test to re-pin.